The bowler report prints blank names and addresses for some people. If a person has no middle initial, the whole full name comes out empty. If they have a first address line but no second, the address line is also empty. Each league also gets too many blank rows: with 10 members and 2 blanks it pads to 14 rows instead of 12, which wastes space and breaks the full-page layout. Names, addresses and padding should all come out right.

The select list builds PersonFullName by joining FirstName, MiddleInit with '. ', and LastName using +. In SQL, string concatenation with a NULL operand gives NULL, so a missing MiddleInit wipes out the whole name. I wrap only the middle-initial piece, MiddleInit + '. ', in isnull(..., ''). That way the period and its trailing space disappear together with a missing initial, and I avoid a stray ". " that would appear if I coalesced just the column. PersonAddressL1 has the same problem: the Address2 case has no else branch, so it returns NULL. Adding else '' keeps Address1 followed by a trailing space. An empty-string MiddleInit, as opposed to NULL, would still print ". " between the names; that is probably a data question and I am leaving it alone.

The padding routine rounds entryCount + emptRowsFlag to a multiple of 3 and bumps it up by 3 if rounding went below the sum. It then adds tempForLeagueEntries - entryCount on top of the existing emptRowsFlag. That difference already includes those blanks, so they are counted twice. The fix is to return the difference alone, and the comment needs to show 2 blanks and 12 rows for the example. Tests should check that 10 members with 2 blanks gives 2, that a sum rounding down gets bumped up, and that a name without an initial and an address without Address2 both come out non-null.